The card setup code in Thanatosdrakon's Init and in other card files such as Titanis, Tiktaalik and Therizinosaurus uses local names that misdescribe what they feed into the card helper. Examples are "value" for the card id, "dancost" for energy cost, "oldborder" for evolve turns, and "regionspecific" and "animsource" for the evolve and ice cube names. This makes the cards hard to read and easy to misconfigure when someone adds evolutions, tails or ice cubes. The names should say what each value actually controls, and card behaviour should stay exactly the same.

Right now Thanatosdrakon's Init declares a set of locals and passes them by position to SimpleCardPrep. Several names don't match the slot they fill. "value" holds the card id "Than". "dancost" sits in the energy cost slot. "oldborder", set to 1, goes to the evolve-turns slot. "evoname", "regionspecific", "dewscope" and "animsource" fill the tail, evolution, default evolution and ice cube name slots. They are all null today, so nothing is broken yet. But anyone who later sets "oldborder" to change the border, or puts an evolution into "evoname", would quietly configure the wrong field.

The fix is to rename each local to the meaning of its position: cardid, energycost, evolveturns, tailname, evolvename, defaultevolutionname and icecubename. The argument order stays identical. Because the call is positional, this is purely a readability change, and the arguments reaching SimpleCardPrep are unchanged. I'm keeping the positional call instead of switching to named arguments. The same shape repeats across Titanis, Tiktaalik, Therizinosaurus and probably other card files, and a uniform rename keeps them all consistent and easy to compare. Named arguments would also depend on the helper's parameter names, which I still need to check. The extended property "Sauria_Ptero" and its comment about sharing the marker with Tapejara stay as they are.

The same rename has to go into every card Init built on this template, including the SimpleCard callers. A test or quick check should confirm that each card's id, costs, evolve turns and appearance are unchanged, and that Thanatosdrakon still carries the Sauria_Ptero property.